When paying interest on a card loan, the withdrawal account defaults to an ordinary deposit account (120-01-234561) instead of the card loan account itself. Interest on a card loan should come from the loan account. It should be preselected in step one and shown on the confirmation screen, so customers see and authorise the account that is actually debited.

Today the interest flow fills `cbOutAccnt` with a separate deposit account. The confirmation screen `ScreenInterest03` then copies `cbOutAccnt.Text` into `txtLoanInterestOutAcctNo01`, so the 120 account appears there. For a card loan the account to debit is the loan account, which is `gridLoanInterest[0, 1]`. I fill the confirmation field from that grid cell, not from the combo. The comment says step one locks the selection to the loan account, so the two should match, but the grid is the direct record of which loan is being paid. The card loan account also has to become a real withdrawal account. The login test therefore expects one more row in `grdAccount`, 130-01-234565 in `cboOutAcnt_00`, and one more item in `cboAccount_00`. The change that makes step one select it probably lives in other code and still needs a look.

The interest test should check that `cbOutAccnt` shows 130-01-234565 after the loan is picked. A wrong password (1111) should still raise the mismatch message. Cancel should return to `ScreenInterest00` with the total unchanged. Paying with the loan account's password, 1234 rather than 4321, should reach `ScreenInterest03`, where the loan and withdrawal fields both show 130-01-234565 next to the total.